Some Facebook Graph callbacks can throw exceptions. This happens when a request fails, for example from network trouble or a missing permission. It also happens when the user's age range comes back without a lower bound. The callbacks should quietly ignore failed requests and cope with an age range that has no "min". That way a bad Graph response no longer breaks the flow that fetches the player's picture, name or age.

Right now OnFBGetPicture, OnFBGetName and OnFBGetAgeRange all deserialize result.RawResult and index straight into the dictionary. They never check whether the Graph call succeeded. On an error the raw result probably has no "picture", "name" or "age_range" entry, so the lookups throw. Also, the age_range object from Facebook can carry only "max" and no "min", so int.Parse(ageRange["min"].ToString()) fails on a missing key. I'll add an early return when result.Error is non-empty, at the top of each callback. That is simpler than wrapping each parse in try/catch, and it doesn't hide other faults. On error the onFBNameFetched-style events simply don't fire. Callers should probably be checked to make sure nothing waits on them forever.

For a missing "min" I default minAge to 0. It then fails the `minAge >= 18` check and falls into TEEN. That is the conservative category. Tests should cover an error result that fires no callback and throws nothing, and an age_range with only "max" that yields TEEN.